Nearly every method in the main form and its helper classes carries an attribute that forbids the JIT from inlining it. This includes event handlers, one-line toggles such as EnableLoadShop, and the small Find predicate classes. The same holds for several other classes, such as the XML lookup helpers and the order and mission routines. No comment or code explains why any of these methods needs that treatment. The attributes clutter the code and block normal runtime optimisation. They should go, along with the imports that only exist for them, and the application should behave exactly as before.

Right now almost every member of the form class has MethodImpl(MethodImplOptions.NoInlining) in front of it, and the same goes for the nested FindQFriendClass, FindGoodClass, FindShopClass and FindCustomerClass. It covers LoadShop and ShowFriendList, the status-label click handlers that call Process.Start, frmMain_Load, FormClosing, SizeChanged and TextChanged, the tray-icon handlers, and trivial setters like DisableloadShop, EnableMenu and ClearShop. Each of those files imports System.Runtime.CompilerServices only to support the attribute. The form file has no other reason to import it.

The need comes from how the attribute is applied: to everything, with no sign of a reason. NoInlining has real uses. A method might read its caller through StackTrace or Assembly.GetCallingAssembly, or a frame might need to stay visible to a profiler or debugger. None of the methods I'm touching does anything like that. They toggle Enabled flags, clear list views, compare an id field, or call into helper classes. Leaving the attribute on stops the JIT from inlining tiny methods such as the Find predicates, which probably get called once per element during list searches. It also tells future readers that these methods are special when they are not.

I could also remove the attribute only from the hot or trivial methods and leave it on the bigger ones. But the bigger ones have no more justification than the small ones, and a partial removal would leave the same unanswered question behind. So I'm removing it from every method in these files. In the other classes I'm cleaning the same way, some files spell it MethodImplAttribute instead of MethodImpl, so I have to look for both forms. After that, each file's System.Runtime.CompilerServices import goes too. The compiler will catch any file that still needs something from that namespace.

Before I do this, I still need to check that nothing in the project depends on caller frames. One of the affected files imports System.Reflection, so that needs a look. I also want to search for StackTrace, StackFrame and GetCallingAssembly to be sure no logging or diagnostics code reads the method that called it. The effects I do expect are small. In release builds, an inlined method may no longer appear as its own frame in an exception stack trace. Debug builds don't inline anyway, so nothing changes there. The try/catch blocks in LoadShop, frmMain_Load and FormClosing keep their behaviour, because inlining never changes exception semantics. The event handlers are bound through delegates from the designer code. Taking a delegate does not depend on this attribute, so those bindings keep working.

Some files beyond the ones I've looked at closely carry the same pattern, such as the Good class constructor and the internal constructor of the generated Resources class. I'll clean those in the same pass so the codebase ends up consistent. That way no file keeps a CompilerServices import with nothing left that uses it.

This change adds no behaviour to test. What I need to confirm is that the solution builds without new warnings and that a search finds no remaining NoInlining in these files. The existing flows should also run the same: loading the shop, sorting and showing friends, minimising to the tray and restoring, and closing the form, which unregisters the hotkey. For the Find helpers, a simple check would be useful: a List.Find call with each predicate class still returns the item whose uid, id or type matches, and null when nothing matches.